In the dealership wizard's extension step, clicking Edit on the AdConnect row opens a "Configure AdConnect" dialog. The dialog is narrower and shorter than the AdConnect view it hosts, so the right column's lists and the last rows of the FaceBook group are cut off. Users cannot see or edit those settings. The dialog should show the whole view.

ContactExtensionDealershipAdConnectConfigForm passes a new ContactExtensionDealershipAdConnectConfig to the shared base dialog and never sets its own size. So it probably inherits a default client area that is smaller than the view. The view is 790 by 464. Anything past the dialog's right and bottom edges gets clipped, which is why the right-hand lists and the FaceBook group's bottom rows disappear. I will size this form explicitly to 802 by 511, which is the view plus the padding and the OK / Cancel row. I could change the base dialog to size itself to whatever view it hosts, but that would affect every other extension dialog. I would need to check each of them first, so I am keeping the fix local to AdConnect.

The test should pin this down by geometry, not by the specific numbers. Using the existing InExtensionStep and WhileOpen helpers, I invoke buttonAdConnect_Click and find the single config control in the form. I then collect the name of every visible descendant whose screen rectangle, mapped into the form's client area, is not fully contained in ClientRectangle. The test asserts that list is empty. It closes the form inside the callback, and hidden controls are skipped so they cannot cause false failures.